The packet verifier still uses the old names for the parse outcome, the security modes and the TLV validation result. The parser, the packet writer and the shared enums now use a different set of names, so the verifier no longer lines up with them and probably fails to build. Bring it in line with the current names. What it accepts and rejects must not change.

Right now the verifier checks `SigNetPacketParser.TryParse` against `ParseResult.Success`. The parser returns `SigNetParseResult`, though, and its success value is `Ok`. The mode switch still uses `HardDeprecated` and `InbandHmac`. The writer now branches on `SecurityMode.Open` and `SecurityMode.HmacSha256`, and those are the same two modes: open is unauthenticated and gets `OpenModeRejected`, while HMAC-SHA256 breaks out to the URI, key and HMAC path. The TLV envelope check compares against `TlvParseResult.Success`, but `TlvReader.Validate` should now report a `TlvValidationResult`, whose success value is `Ok`. That enum has just been removed from the shared enums file, so I need to check where it lives now and that the verifier can still reach it.

I'm renaming the references instead of adding aliases for the old names. Aliases would leave two words for the same thing, and the aliased `QueryLevel` entries already show how easily that spreads. The Beacon branch and the branch for modes this build doesn't implement stay as they are. Tests should check that an unparseable datagram gives `Malformed` and an open-mode packet gives `OpenModeRejected`. They should also check that an HMAC-SHA256 packet gets past the switch, and that a truncated TLV payload gives `MalformedPayload`. The clearest positive case is a datagram built with the writer's new `Write` and a known key, which the verifier should accept.